Several tests that open a screen from the main window's navigation each carry their own copy of the logic that finds a group's link tree and opens a link by its caption. Now that link captions are being renamed, every copy has to be fixed separately. Tests should open a link the same way everywhere, by group and caption.

Today OpenScheduler finds "expNav" on the main form and picks the "Time and expenses" group. It digs into that group's talvilixLinkGroup for the "treeLinks" tree and takes the node whose Text is "Scheduler". It wraps that node's Tag in a talvilixLink, hands it to OpenLinkTarget and pumps messages with Application.DoEvents. Near-identical copies live in CrmJobTests2.ClickLink and StaffUtilisationReportTests. Since captions such as "MergeData" and "SUROptions" are becoming readable names, keeping these copies in step is exactly the kind of drift to avoid.

I could reuse CrmJobTests2.ClickLink, but navigation plumbing belongs with the main-window tests. So I'll call MainWindowTests.OpenLink with the main form, the group and the caption. I still need to check that this helper does the DoEvents, since OpenScheduler reads MdiChildren right after it. The group, link-group and node lookups use Single, so a missing or duplicated caption fails loudly. That is fine, but I should confirm "Scheduler" is still the caption under "Time and expenses". The test should still pin down that exactly one Scheduler MDI child opens.